The German comments and XML doc summaries in the Ceovanni boss script show garbled characters where umlauts and ß belong. Words like "Grundgerüst", "Schlüsselkarte", "für", "tötet", "schießende" and "zurück" appear as mojibake, and one comment is mangled into stray CJK glyphs. This makes the documentation hard to read and looks broken in the editor. The comments should read as correct German again, with no change to behavior. The same kind of corruption in the related boss, camera and end-screen scripts should be cleaned up as well.

The Ceovanni class is behaving fine. The problem is only in its text. The summary block and several inline comments were saved or re-read with the wrong encoding at some point. UTF-8 umlauts were read as Latin-1, which gives sequences like "Ã¼". Some got replacement characters ("ï¿½"). The comment above Update is mangled into unrelated CJK characters. So "Schlüsselkarte", "für", "Schädiung", "tötet", "schießende" and "zurück" all read wrong.

I am going to restore each word by hand from context rather than run the file through a blanket re-encoding. Some of the damage is lossy: a replacement character no longer says which letter it stood for, and the CJK comment has lost bytes. A mechanical conversion would either fail or produce new garbage. So the mangled Update comment becomes "Die Update dürfen nur hier aus geführt werden", and "Zu schieï¿½ende Objekte" becomes "Zu schießende Objekte". I'll keep the original wording and its existing typos ("Schädiung", "Lkann", "Bezeiht") and only fix the broken characters, so nothing changes beyond the encoding.

The same corruption shows up in CeovanniPreDeath ("Schlüsselkarte", "Lösche"), CameraMovement ("Vergrößert", "Abhängigkeit", "Übergibt", "Größe") and EndScreenTimeManager ("Leärt"), so I'm fixing those together. Every edit is inside a comment, so compiled behavior is unchanged. The letterCollection strings are plain ASCII and stay as they are. There is nothing meaningful to unit-test here. The real check is that the files compile and are saved as UTF-8, so the fix doesn't come back on the next save. Other scripts probably carry the same damage and are worth a grep for "Ã" and "ï¿½".